The button tests reset the main window to its start screen after every test by clicking the left arrow, tab 0, and moving the mouse over the panel. This extra UI churn after each test is unwanted. The start-up test, which reads the window's initial tab captions and title, should keep passing whatever order the tests run in.

Right now GombokTeszt implements IDisposable. Its Dispose runs on the UI thread and does three things: it calls PictureBox1_Click, it clicks lbllap0 through Lap_Click, and it calls Pult_MouseMove through Hív. That puts the window back to group 1, page 0 after every button test. The comment suggests the point is to leave a clean state for later tests, and the test that most needs it is probably IndításTeszt, which reads lbllap0, lblLap5 and the title bar live. Replaying user gestures to undo state is fragile, and other tests probably rewrite those texts too.

I'll drop the reset instead. At start-up the environment module captures the two end tab captions and the form title into Induláskor, and IndításTeszt asserts against that snapshot. The name-day and weekday labels are still read live. Those two are probably not changed by the button tests, but that still needs a check. The snapshot has to be taken after Show and the visibility wait. I'll also remove the work folder at process exit, together with killing the server.